When a player without a guild taps the guild sign in the main menu, the menu hands off to the guild dialogs' recruit entry. The player gets no place inside the menu to browse guilds, search for one, ask to join, or found a new one. What is wanted: the sign, for a guildless player, shows recommended guilds in the menu, with search results by short name listed above them. Each guild can be asked to join after a confirmation. Creating a guild should check that both names are free, let the player pay with coins or soul gems, and afterwards leave the sign leading into the new guild.

Right now the guild case in the menu's entry switch pops the menu dialog from the window manager and opens "guildDialogs" at the recruit entry. That breaks the pattern every other menu entry follows. Missions, friends, market and ranking each start their own flow coroutine, wait on triggers the dialog buttons turn on, and end through startControlFlow/endControlFlow and leaving(). A guildless player should be handled the same way, so I'm making the guild case start a guildFlowControl coroutine instead of handing off.

The flow needs a dialog. I'll add a guildRecommandDialog field and initialize it like rankingDialog. It finds the title and the search/create labels from locale strings and wires SearchButton to a searchGuild trigger, CreateButton to createGuild, and ButtonCancel to exit. It also hands the ScrollField's GuildRecommandScrollAdder a reference to this MenuDialogs. Each row needs a join button that can report back which guild was picked. I'll use a public joinGuild trigger plus a guildToJoin field that the row sets before it turns the trigger on. A per-row callback would also work, but the trigger-plus-field shape matches practice/practiceFriend, which is already here. The scene builder has to place the dialog next to the ranking dialog, and the row and adder classes are new.

When the flow starts, it resets the three triggers and clears searchGuildList so an old search doesn't come back. It reads the recommendations behind the connecting splash, fills the adder, and shows the dialog. Search asks for a short name through inputDialog with an 8-character limit. An empty answer does nothing; otherwise it calls searchBand and refreshes. The adder puts search finds first and the recommendations after, so a search adds to the top instead of replacing the list. Join asks yes/no first. It calls addBand only when the answer is 1, and it shows the "sent" confirmation only when the server says the request went through. `asked` starts false, so declining skips both steps.

Creating a guild is its own coroutine so the loop stays readable. It asks for a name (16 characters) and a short name (4 characters). If either is empty, it shows the empty-name message and stops. Otherwise it checks both names. If either is taken, it reports the short-name message when the full name was free and the band-name message in every other case. Payment goes through yesNoCancelDialog with coin and soul-gem button labels; cancel stops, yes means Coin, anything else means SoulGem. After a successful createBand it runs readGuildSummary, and the splash stays up across both calls. The outer loop then looks at dbManager.guildSummary.id. If it is 0 or more, the player now has a guild, so I turn on exit to close the flow and let the sign lead into the guild. I haven't checked whether guildSummary.id really starts negative for a guildless player. If it doesn't, the dialog would close after any create attempt, so that needs confirming.

One edge case: guildToJoin is read after the yes/no dialog. If the player could tap another row during the confirmation, the name and id would belong to the later tap. The modal probably blocks that.

Tests should boot a tribe whose info has no guild and tap the GuildSign. They should check that exactly one readBandRecommend call is made and that the rows' short names come out in the expected order. After a search they should check that the searchBand payload carries the short name and that the finds come before the recommendations. Joining a row should send that row's bandId to addBand and leave a confirm dialog open. A founding test should cover free names, coin payment, the createBand payload, and the sign leading into the new guild afterwards.